Menu strips built by the scene builder (avatars, facemasks, Live2D and similar) show their left and right scroll arrows wrongly. Arrows should appear only when items overflow the strip, and should follow the scroll position. At the start only the right arrow shows, and at the end only the left. This must still hold after the menu goes fullscreen and back.

Today `Scroll` adds a `ScrollRectController` to the panel when `controller` is true, but nothing connects it to the ScrollRect's scrolling. So the arrow state is probably only set at certain moments, such as enable, and never follows the user's scroll. In the test, moving `horizontalNormalizedPosition` to 1 has to switch the Live2D menu from right-only to left-only, and that calls for a reaction to `onValueChanged`. I wire it in the builder with `AddVoidPersistentListener`, pointing at the controller's `UpdateIndicators`. A persistent listener is stored with the component, so it survives the built scene in a way a runtime `AddListener` in the controller's own Awake might not. Because the listener goes on `scroll.onValueChanged`, the `GetComponent<ScrollRect>()` call has to come before the controller is added.

I still need to check that `UpdateIndicators` is public and takes no arguments. I also need to check that it handles the no-overflow case, where both arrows stay hidden, as the avatars menu with two items expects. The test should pin down three things: both arrows off when the items fit, right-only at the start of an overflowing strip, and left-only at its end. It should also confirm that a fullscreen open-and-close round trip brings the arrows back to right-only.